BestNotes fails at startup for a standard user who cannot write the machine-wide registry. Enabling auto-start writes under HKEY_LOCAL_MACHINE, which needs administrator rights. The app should start normally for ordinary users and register itself to launch at that user's own logon.

AutoStartEnable opens the Run key under Registry.LocalMachine for writing. It deletes any existing BestNotes value and then writes the executable path. A user without write access to HKEY_LOCAL_MACHINE cannot do that, so startup breaks for anyone who is not an administrator. I am moving the write to Registry.CurrentUser's Run key, which every user may write. The cost is that the entry now starts the program only for the user who enabled it, not for every user at logon. For a per-user notes tool that trade is right. The DeleteValue call with throwOnMissingValue false still covers the first run, when no entry exists yet.

The existing startup test starts the app as an administrator-like user and asserts the LocalMachine Run file. I am changing it to start as a standard user, "nobody". It should then assert that the CurrentUser Run entry contains ">BestNotes.exe path<". That pins down both that startup survives without admin rights and where the value lands. Other tests that read the LocalMachine registry file probably need the same look.